The notes and comments tests read the publish input field by writing out its full scene path and component lookup every time. The same long expression for the notepanel and commentpanel fields appears in several assertions: after publishing, the field should be empty, and after typing text with an emoji, the emoji should be stripped. This repetition makes the tests hard to read and easy to get subtly wrong when a path changes. I want those reads expressed as briefly as the existing Count, Sprite and Hint helpers. The test behaviour stays the same.

Right now the NotesTests class already has a small set of static one-liners near the top: Items, Count, Sprite, Hint and CloseHint. Each hides a GameObject.Find plus component access. The publish input field is the exception. Four assertions spell out GameObject.Find("UICanvas/Common/" + panel + "/Bottom/BgImage/PublishInputField").GetComponent<InputField>().text with the panel name baked in as a literal. Two are for notepanel: one checks that the field is empty after each publish in the page-by-page loop, and one checks that typing "好\U0001F600书" leaves "好书". Two are for commentpanel: one checks that "好\U0001F600" becomes "好", and one checks that the field is cleared after publishing "好书".

There is no bug here. The need is legibility and a single point of truth for where the field lives. Both panels share the same Bottom/BgImage/PublishInputField layout under UICanvas/Common, so a helper parameterised by panel name covers every case. I'll add a static Field(string panel) that returns the InputField's text, matching the style of Sprite and Hint, and swap the four call sites over to it.

The code suggests an alternative: take a full path like Sprite does. But every caller would still repeat the UICanvas/Common prefix and the Bottom/BgImage suffix, and those are exactly the noisy parts. The panel name is the only thing that varies, and Items and Count already take a panel name, so Field should too. I'm not making Field null-tolerant the way Hint is. Every caller reads the field while its panel is open, so a missing object should still surface as an exception, as the inline version does now.

The "type ..." commands passed to Player.Execute keep their full paths, because they are strings for the player and not C# lookups. Changing how those are built is a separate concern, and it would mix string construction into command text. The Publish helper probably types into the same field internally. Whether it could use Field or a shared path constant is worth a look, but that's outside this change, since Publish needs the path rather than the text.

For verification, the tests themselves are the check. The same four assertions must hold with the same expected values: the empty strings after publishing, and the emoji-stripped "好书" and "好". If Field built the path wrongly, they would fail with a null reference instead of passing. A green run on both the notepanel and commentpanel tests confirms the helper resolves the same object the inline expressions did.